The rack barcode upper- and lower-limit columns (colStart and colEnd) still use an outdated input-type value from the shared Quavito input controls. Their designer code should be moved onto the current whole-number input type, matching the other numeric fields across the client, so that the form builds and validates consistently.

Right now colStart and colEnd, the "管架条码上限" and "管架条码下限" columns, use InputControl.DecimalTextBox. They also have DecimalDigits set to 0, Maxvalue 9999 and Minvalue 0. In practice these columns take whole numbers. The same move is happening in other forms: Integer, AllowOnlyNumberInput and AcceptOnlyFloat become DigitalOnly, AcceptStringAndNumber becomes DigitAlphaDashOnly, Ascii becomes AcsiiOnly, and the TrimMode values become Both. So the PublicControls enums are probably being consolidated, and this form needs to follow. DigitalOnly is the obvious match for a 0–9999 integer field. Keeping DecimalTextBox and relying on DecimalDigits = 0 would leave the form on a name that is no longer preferred.

I leave DecimalDigits, Maxvalue and Minvalue as they are. A manual check should confirm that DigitalOnly rejects a decimal point and a minus sign. It should also confirm that range checks against 9999 still fire on commit, and that an empty cell is handled the same way as before. The designer should still load the form after the change.